The event-map tests give no coverage of the factory challenge's chest reward. Today the shared helper that lands on the event map also taps the first level marker, so every test starts with that level's popup already open. A test cannot do anything else on the map first, such as tapping the chest marker to check its reward. The factory challenge test should tap the chest, confirm its reward popup shows 80 hard currency, close it, and then go on to play the first level. The limited-time event test should keep doing what it does now.

The helper ToEventMap clicks the announcement's LetsGo. It then waits until a non-main RegionsAssistant is active and the map camera has settled at zoom 1 with no transition running. Last, it plays "+0 tap Marker_1/1". That final tap fixes what every caller does first on the map: the first level's LevelSelectedPopup is on its way. The factory challenge test wants to open the chest at Marker_3/3 before that, and with the level popup already opening it can't do so cleanly.

I'll take the marker tap out of ToEventMap, which then only gets the run onto the settled event map, and update its summary to match. Each caller then taps what it needs. A parameter for the marker would be another option, but a caller that needs a step before the tap, like closing the reward popup, would still be stuck. Leaving the tap to the callers is simpler and keeps the helper to a single job.

There are two callers. The LTE test puts "+0 tap Marker_1/1" in front of PlayAndWin.Take(5) within the same 3000-frame play. The tap used to run under its own 300-frame play, so it now shares the larger budget, and the level-name assertion after it stays the same. The factory challenge test taps Marker_3/3 and waits for FactoryChallengeRewardPopup/Close. It checks that the TMP_Text at Rewards/HardCurrency/Amount reads "80". Then, in one 3000-frame play, it clicks Close, taps Marker_1/1 and runs the full PlayAndWin. The reset sequence that follows stays the same.

I'm assuming the chest is at Marker_3/3, the popup path is as named, and the amount uses TMP_Text, not UI.Text. These all need a look in the prefab and event data for Cdn(null, 3). What the test should pin down: the chest opens its reward popup, that popup shows 80 hard currency, and closing it leaves the map free to tap the first level and win it. If any other callers of ToEventMap turn up, they also need their own first-marker tap.